The test helpers for setting and reading private inspector fields by reflection are scattered. The mini game scene builder has its own copy, the store tests have a slightly different one, and other suites probably have more. Mini game tests reach them through the MiniGameScene alias, which makes a scene builder the place to go for plain reflection. I want one shared pair of field helpers that every test suite uses. That way behaviour such as inherited-field lookup and the error for a missing field is the same everywhere, and test code stops depending on an unrelated class for it.

Today the mini game tests set inspector fields with S.Set and read them with S.Get. S is an alias for MiniGameScene, which defines both as public statics. They walk the type and its base types looking for an instance field, public or not, and throw an ArgumentException naming the field and type if none is found. S.Set returns the target, so calls nest, as in S.Set(S.Set(dart.AddComponent<Dart>(), "_spinTween", spin), "_tipCollider", ...). StoreTests has its own private Set with a different shape. It returns void, uses DeclaredOnly per level, and silently does nothing when the field is missing. Two helpers that almost agree are a trap: a typo in a field name fails loudly in one suite and passes quietly in the other.

So the field helpers move to Fixture, which every suite already leans on through Fixture.Fresh, Fixture.Boot and Fixture.Click. MiniGameScene drops its Set and Get and its System.Reflection import. It takes a using static Fixture so its own internal calls, such as PopupPrefab wiring the transition tween, keep working unqualified. Its doc comment should then point builders at Fixture.Set instead of MiniGameScene.Set. StoreTests drops its private Set too. It is also losing its local popup registration and WithTween, and I'll need to check where that setup lands and that it now uses the shared helpers. PopupPrefab appears to lean on a shared PopupWithTween; I still need to confirm where that lives.

I could keep MiniGameScene.Set as a thin forwarder, but that keeps the odd dependency I want gone. A base test class isn't better either, since these are static helpers used by static builders like MiniGameScene. Importing Fixture with using static reads cleanly at call sites. Set and Get stay short, and the nested Set(Set(...)) chains keep their shape because the shared Set must keep returning the target typed as T.

In this test file the change is mechanical. I add using static Fixture and replace every S.Set and S.Get with bare Set and Get. That covers the dart, dartboard, ball, blaster and clown wiring, CurrentDart, Prize, the toy-name query, the score label, the clock hand, and the two Register lambdas that turn off the paywall and clear the mini game name. The S alias stays, because S.Register, S.Load, S.StartRound and similar still belong to MiniGameScene. Existing Fixture.Click calls can stay qualified; the import doesn't make them wrong.

There is one edge case. With using static Fixture and the S alias side by side, a bare Set or Get must resolve only to Fixture. Once MiniGameScene no longer defines them, that holds, unless this test class defines its own Set or Get, which it doesn't. The shared Set has to keep inherited-field lookup. The tests set fields like _transitionTween on Popup subclasses and _onHit on components that may get it from a base class, so a DeclaredOnly-on-the-concrete-type lookup would break them. It should also keep throwing on a missing field rather than the store tests' silent no-op. If a store test only passed because of that no-op, it will now fail, and that failure is exactly what I want to see.

No new test is strictly needed, since behaviour is preserved. The existing mini game, store and maker suites are the check: the dart throw, down-a-clown, paywall and toybox tests should pass unchanged. If I add anything, it should be a small test showing that Fixture.Set finds a private field declared on a base class and returns the same instance. It should also show that both Set and Get throw ArgumentException for an unknown field name.